The test helper that edits a grid cell the way a user does only sets the chosen value when the cell is a list-bound combo. It never signals that the user committed the choice. The stock form now writes a unit only when the user actually commits a selection, so tests that pick a unit through this helper would silently lose it. The helper should behave like a real user choice.

Today `hucreye_yaz` calls `BeginEdit`. For a combo editing control with a DataSource it sets `SelectedValue`; otherwise it sets the text. It then sends the ending key through `PreProcessMessage` and pumps messages. Setting `SelectedValue` in code does not raise `SelectionChangeCommitted`, because that event only fires on user interaction. The stock form now tracks a flag set from that event and writes the unit on list close or data error only when the flag is true. It does this because the shared combo shows the unit last chosen on any row. Under the current helper, a test choosing a unit would therefore see nothing written.

I could set the cell value directly instead, but that skips the path the form relies on. So after setting `SelectedValue` I raise the protected `OnSelectionChangeCommitted` through the existing `Cagir` reflection helper, with `EventArgs.Empty`. The plain text branch stays the same. The summary comment should say that the combo choice commits. A test should pin down that a unit chosen in the barcode grid is saved, and that an edit with no choice keeps the row's unit.